The comments in the EPOS DbContext's model setup describe the order header to order item link wrongly. They call it an independent association with no foreign key property. They also treat ORDER_HEADER_ID as a plain column unrelated to that link. They should say what the mapping actually does, so readers don't misjudge how items tie to headers.

In OnModelCreating, OrderHeader is set up with HasMany(c => c.OrderItems).WithOptional().WillCascadeOnDelete(). The comment above that call says no foreign key property is named, so the link is an independent association. In the item mapping, the comment on OrderHeaderId says it is an ordinary column, separate from that association. As I understand the model, OrderItems on OrderHeader carries a [ForeignKey] attribute naming OrderHeaderId. I still need to confirm that in the entity class. If it does, EF uses OrderHeaderId, mapped to ORDER_HEADER_ID, as the association's foreign key, and both comments are wrong.

I am only rewriting the two comments. The fluent calls stay as they are. Optional items and cascade on delete of tracked items still hold. If I named the key in the fluent chain instead, it would duplicate what the attribute already does. That would risk drift if one of the two later changed. Nothing runtime changes, so no test is needed. At most, a model check could confirm that ORDER_HEADER_ID is the only header key column on the item table.